Converting text that contains characters outside the Basic Multilingual Plane, such as emoji, to the NCR decimal or NCR hex charsets does not produce a usable reference. The wanted result is one reference per real code point, for example "&#128512;" for 😀, so that converting it back to Unicode returns the original character.

CharsetConverter.ToUnicode already refuses to turn a lone surrogate reference back into text: the existing test keeps "&#xD800;" literal. The FromUnicode path for VietnameseCharset.NcrDecimal and NcrHex probably walks the string one UTF-16 char at a time. An emoji then becomes two references, one for each surrogate half, and those are exactly the values ToUnicode leaves alone. So 😀 cannot survive a round trip. The fix belongs in the encoder: read a full code point wherever a high surrogate is followed by a low one, and emit that value. I do not want to teach the decoder to join surrogate-half references, because the rule that keeps "&#xD800;" literal should stay.

A lone, unpaired surrogate still needs some output. I would keep whatever it produces today rather than invent a new rule. The tests should fix the exact decimal text for 😀 and check that a hex encode followed by a decode returns 😀.